An object's world bounding box is wrong once the object is rotated. It comes out as just the two transformed corners, so its min and max are no longer the per-axis extremes. This breaks tests and collision checks against turned objects, such as a camera hitting a rotated wall. The world box should always enclose the whole rotated box.

Right now UpdateWorldDatas sends only MinBox and MaxBox through the world matrix and stores them as MinBoxWorld and MaxBoxWorld. Under a rotation those two points need not hold the per-axis minimum and maximum. The existing test even enshrines this: after scaling, a quarter turn and a move by (10,0,0), it expects MinBoxWorld to be (10,-2,2). A component of 2 sits above the true minimum of -2 on z. Swapping min and max per axis after transforming the two corners would still miss the extents that come from the other corners.

So I transform all eight corners and fold them together with Vector3.Minimize and Vector3.Maximize. The test expectation becomes (10,-2,-2), with a note that the world box is the per-axis minimum of the turned corners. The sphere code stays as it is. I also want a collision test: a camera moving toward a wall turned an eighth about z should be stopped.